The core test suite has a test that wires the v2 engine "like the plugin" and checks that it learns a reference, stores its own best and counts down before the first zone. This probably duplicates coverage held at the plugin level. Drop it so the suite stays focused and not redundant.

Today, V2EngineWiredLikeThePluginLearnsStoresAndCountsDown builds a CoreRig.V2 rig in a TempFolder. It drives laps until Engine.HasReference, asserts References.OwnBest is set, drives one more lap and calls CountsDownBeforeFirstZone. It then checks that an ownbest.gtbref file exists somewhere under the folder. It mimics the plugin's wiring rather than exercising the plugin itself, so it probably overlaps with the harness-driven tests and has to be kept in step with the plugin's wiring by hand. I would rather delete it than slim it down. A lighter version would still be a second copy of the wiring. The surrounding key-value and store tests stay as they are.

Before removing it, I need to check whether CoreRig.V2, CountsDownBeforeFirstZone or TempFolder have other callers in the project. If not, they become dead helpers. I also want to confirm that some remaining test still pins down the same behaviour: that a reference is learned, that the own best is written to disk, and that the countdown starts before the first zone.